The song search filters "Never played" and "Near reward" do not work. Every song keeps whatever filter value it had, because nothing ever sets it from the player's scores. Picking either option in the filter dropdown therefore gives wrong or empty results. A song should count as never played when the player has no high score on it. It should count as near a reward when a star is still to be earned, the player is at least halfway through the current level, and the avatar the song's stars bring is not yet unlocked. These values must stay correct after the player's save data loads. Changing the filter should search the whole catalogue, not just the previous results.

Today `_SetPlayerRewardSong` in the song data class is an empty private method. The load path calls it right before sorting and the favourites cleanup, so `filterValue` on each `SongInfo` never gets set, and the Never_Played and Near_Reward filters have nothing to match. The data for it already exists. `GetHighestObjectScoreFromID` returns a `Highscore` with `level` and `completed`, or null when the song has never been played. `GameRule.maxStars` bounds the level, and `AppCoreDatas.Instance.UnlockedAvatars` lists the owned avatars.

I'll fill the method in and make it public as `SetPlayerRewardSong`, because the song catalogue can load before or after the dancer card. The dancer card loader fills `_unlockedAvatars`, so it should call back into `SongData.Instance` afterwards, guarded against a null instance. The method itself returns early when `_songInfos` is null. For each song, no high score means Never_Played. Near_Reward needs `level < maxStars`, `completed` at least a 0.5 threshold, a non-empty `avatars` array, and `avatars[0]` not unlocked. Everything else resets to NoFilter, so stale values from an earlier run get cleared. I'm assuming the first avatar is the one the stars unlock; that is worth confirming. The 0.5 goes in a named constant rather than a bare literal.

The search screen also needs `_tempSongInfo` cleared when the dropdown changes, so the new filter runs over the full catalogue instead of the last hits. Tests should cover a song with no score, one just at the halfway mark, one at max stars, one whose avatar is already owned, one with no avatars, and a rerun after avatars unlock that flips Near_Reward back to NoFilter.